Several level test classes repeat the same setup by hand. Each one creates the StrengthController and AudioController singletons, calls GameData.Init, registers a GAME_WIN listener that counts wins, and unregisters it again in Dispose. Several also carry their own copy of a helper that swaps a placeholder field for another object. The copies have drifted apart: some of the swap helpers tolerate a missing placeholder and some do not. I want that setup, the win count and the field-swapping helper to live in one place that every level test shares. Each test class should then only state what is particular to it.

Today MoreJigsawRotationTests does all of this itself. Its constructor creates a "StrengthController" GameObject with that component, makes an AudioController and calls GameData.Init. It then subscribes a lambda that increments a private `wins` field to AppEventType.GAME_WIN. Dispose removes that lambda before calling the base. The class also has a static `Replace` that looks up the old field value, destroys its GameObject and sets the new value. That copy has no null check. It works here only because every field that `Stage<T>` and `R` replace, such as the "door" placeholder, holds a real object. The `R` helper calls `Replace` in pairs.

The trouble is that this same block appears, slightly reworded, in the gadget/room, drag-hover and rotate/jigsaw test classes as well. MoreGadgetRoomCycleTests makes the singletons on one "Singletons" object. The drag-hover class's `Replace` skips destroying when the old value is null. Every copy must also remember to unregister its listener. If one forgets, counts probably leak across tests that share the dispatcher. That is the kind of bug nobody notices until an `Assert.Equal(1, wins)` starts failing for a reason unrelated to the test.

My plan is to give EngineTest a `LevelSetUp()` method that the constructor calls, plus a `Wins` count that tests read. The base Dispose takes care of the win listener, and `Replace` becomes shared there. I prefer an explicit call over doing the work in EngineTest's constructor. Not every engine test needs the singletons or GameData. An explicit call also keeps the order the same here: setup first, then the canvas, the "Level" and "Prefabs" holders. I also prefer it over an intermediate base class. Other classes add their own GuideLevel listeners on top, and a method call composes with that more simply than another layer of inheritance.

Some edge cases matter. `R` is static and passes `(string)p[i]` and `(Object)p[i + 1]`, so the shared `Replace` needs to be static with a compatible signature. The shared version should be the tolerant one, so a field that was never filled does not throw. Replacing "door" with null still has to destroy the placeholder, because otherwise it would drag a HUD into the level. `Wins` only needs to be visible to instance test methods, and every assertion here sits inside one. The base must only unregister the listener that LevelSetUp registered, and should not assume every subclass called it.

Beyond deleting the field, the listener, Dispose and the local `Replace`, every `wins` in this file becomes `Wins`. That covers the rotate-grid light switch, the drag-rotate pieces, the tap-rotate sprites, the guide-state bar puzzle, the box tower and the bookshelf circles. The sibling classes change the same way. Where those classes drop their Dispose, I still need to check how their GuideLevel listener gets unregistered, since that is no longer written beside it.

The tests here should behave exactly as before. Each asserts `Wins` is 0 before the last move and 1 after it, so they pin that the count starts at zero for every test instance. Running two win-producing tests back to back, with each still seeing exactly 1, would show that the shared listener is cleaned up between tests and does not accumulate.